The stage rank dialog and the message box callers do not agree on what the stage rank status values and UI button events are called. The same slot states and button events appear under different names in different files, such as NONE versus STAGERANK_STATUS_NONE, and eButtonOk, Button_YES and OK_EVENT for the confirm button. This keeps the project from building and makes it unclear which event a dialog raises. I want every caller to use the one agreed set of names, with no change to behaviour: each slot shows the same colour, icon and text, and each button raises the same event as before.

In this dialog, a rank slot's state comes from `eStageRankMode`, and it is written as `STAGERANK_STATUS_NONE`, `STAGERANK_STATUS_COOLTIME`, `STAGERANK_STATUS_REWARD` and `STAGERANK_STATUS_CLOSE`. The message boxes it opens pass `eUIButtonEvent` values written as `UB_EVENT_TELEPORT_STAGERANK`, `UB_EVENT_STAGERANK_REWARD` and `UB_EVENT_STAGERANK_CLOSE`. Other files refer to these same enums under different spellings. `GkStageRankData.Init` uses `eStageRankMode.NONE`. Confirm handlers compare against `eButtonOk`, `Button_YES` or `OK_EVENT`. The message box defaults use `EventTryConfirm` and `EventTryCancel`. At most one of these spellings can match the real enum, so the cause is naming drift, not logic. I will settle on one scheme throughout: `CHALLENGE`, `COOLTIME`, `REWARD` and `LEAVE` for slot states, and `UIBTNEVENT_*` for button events.

I use names that describe what the player sees. The no-status state is the one where the slot shows "challenge" with the vs icon, so it becomes `CHALLENGE`. The close state displays "Leave" and opens the "srankleave" prompt, so it becomes `LEAVE`. I considered keeping the `STAGERANK_STATUS_` prefix and only fixing the other files to match it. That would still leave `CLOSE` naming something the UI calls leave, and `NONE` naming something that is really an action. The button events follow the same pattern: `UIBTNEVENT_RANKCHALLENGE`, `UIBTNEVENT_RANKREWARD` and `UIBTNEVENT_RANKLEAVE` sit next to `UIBTNEVENT_OK` and `UIBTNEVENT_CLOSE`, which other dialogs now use.

Within this file the edit is only a rename. Several places use these values. The fallback for the local slot state defaults to `CHALLENGE`, and a matching local result of my own switches it to `REWARD`. The status resolver returns `LEAVE` for my own name before it checks the cooldown, and `COOLTIME` only for a named entry with remaining seconds. The visual switch sets the colour, icon key and text for each state. The cooldown tick skips anything that is not `COOLTIME` and shows `CHALLENGE` once time runs out. `OnClickRankAction` picks the prompt and event for each state. The ordering of the checks, the HSV values, the icon keys, the text keys and the parameter strings must all stay exactly as they are. That matters most for "mapID,rank" on challenge and "weekID,mapID,rank" on reward, because the receiving handler depends on that order. One quirk stays as it is: an expired cooldown changes only what is displayed, and `eCurStatus` remains `COOLTIME` until the slot is rebuilt.

The default in `GkStageRankData.Init` also has to become `CHALLENGE`. Otherwise a fresh record would fail to compile or would start in a different state from the dialog's own default. Whatever code receives the three stage rank button events also needs a look. It probably switches on the old member names, and it must map the new ones to the same teleport, reward and leave actions.

Other callers need the same treatment: the PvP refresh, create and join prompts, the go-to-village and go-to-tree prompts, friend delete, the trade confirms, nation flag change, the reconnect message in the protocol layer, and the name-validation alerts. The neighbouring renames in game data types and scene types follow the same approach. I also need to check the enum definitions themselves, and any serialized or integer use of these values. If numeric values are stored anywhere, the rename must not reorder the members.

A test should check the following. Each of the four slot states produces the same icon key and text as before, including "Leave" for my own slot even when a cooldown is running. A nameless entry never reports a cooldown. A matching local result always takes the `REWARD` path, and the reward prompt does nothing when the week ID is 0. Each prompt carries the same parameter string and raises the renamed event that its handler expects. Above all, the whole project should build with no leftover old names.